In GameStateManager, two local variables have unclear names. In the result-calculation method, the run's score sits in a local called `sc`. In the consumables loop, an item's stock count sits in `num`. A reader has to trace back to the assignment to learn what each one holds. They should get descriptive names so the reward and consumable logic reads plainly. Behaviour must not change at all: the same values are computed, saved and shown.

The result method declares `sc`, `coin` and `exp` side by side. When `fromRecord` is true, `sc` takes `GameSave.GetInstance().LastGameScore`; otherwise it takes `Instance.ResultStates.score`. Next to `coin` and `exp`, the cryptic `sc` is the odd one out. Further down, the consumables loop stores `GetConsumableQty(consumables[i].type, true)` in `num` and switches the item off when `num <= 0`. The getter and the comment both speak of quantity, so `num` says less than it could.

I am renaming `sc` to `score` and `num` to `qty`. `score` matches the field it mirrors and sits naturally beside `coin` and `exp`. `qty` echoes the getter's name. This is a pure rename: every expression, the `<= 0` test and the `doubleReward` scaling stay exactly as they are. Before settling on `score`, I need to check that the method has no parameter, field or other local already called `score` that the new name would shadow or clash with. A clash would be a compile error, or it would silently point later reads at the wrong value. The same check applies to `qty` inside the loop.

Every later use of `sc` in the method, beyond the two assignments, has to be renamed too. That probably includes wherever the score is shown or saved further on, so I will search the method body for any remaining `sc` reference. No other file is affected. A regression check only needs to confirm that the displayed score, coins and experience, and the consumable on/off state after a run, come out the same as before.